The card-game controllers contain needless casts and round-trips: a redundant cast on Instantiate, a three-step array copy just to duplicate the sprite list, and float rounding or flooring applied to pure integer arithmetic. Simplify them so the code reads plainly, with behaviour unchanged.

In DeckController the card prefab is instantiated and the result is cast to GameObject. Since card is probably already a GameObject, the generic Instantiate returns that type and the cast adds nothing. The sprite copy allocates an array, copies sprites into it, then builds a List from the array. The List constructor that takes a collection does the same shallow copy in one step. That copy still leaves the serialized list untouched while sprites are drawn from it without replacement, which is all the existing comment asks for.

In the game controllers, maxClicks and determinePairNumber pass integer products and quotients through Mathf.RoundToInt and Mathf.Floor. Integer division already truncates, so for positive sizes 4 / pairSize is the same as the floored value. I'll reword that comment so it no longer mentions a floor. A test should check maxClicks for a few pair counts, that determinePairNumber gives 3 at level 1 for sizes 3 and 4, and that the sprites list is unchanged after dealing.